When a second workbook creates its own add-in interface object and that object is later garbage-collected, its finalizer shuts down the shared add-in and every running job in Excel stops. Jobs should keep running as long as any interface instance remains alive.

Right now StellarExcelAddInInterface holds the add-in in a static field, so every wrapper shares it. Each wrapper's finalizer still calls DestroyStellarExcelAddin without condition, though. That calls ShutDown and clears the static field. So the first wrapper to be collected, for example the one belonging to a second workbook, takes down the jobs the other wrappers depend on. The fix belongs in that other class. It needs a static, lock-protected count of live instances, and only the last finalizer should destroy the add-in. Lazy creation and the swap in DestroyStellarExcelAddin should also go under the same lock, because finalizers run on their own thread.

In this test file I am adding a regression test. It uses the file's Market and Define helpers to start job 608, then calls SetJobDynamicParams on it. Next it creates and drops a second StellarExcelAddInInterface inside a non-inlined method, so the object is really unreachable. It then forces GC.Collect and WaitForPendingFinalizers. Finally it asserts that AddIn still reports job 608 as running. Without NoInlining, the JIT could keep the temporary alive and the test would pass for the wrong reason. The helper also asserts that the second wrapper sees job 608 running, which shows both wrappers use the same add-in.